When a layout is exported to DXF, every placement of a part is written out as its own loose set of lines, arcs and circles. A sheet holding the same part many times repeats that geometry each time. The drawing grows large, and a CAD user cannot tell which pieces are the same part or edit a part once for every copy. I want an export option under which each part is defined once as a named block and each placement becomes an insert of it, with its rotation and mirroring. The sheet must still import to the same part shapes as the loose export.

Right now the DXF writer adds every entity straight to the model space entity list, `_doc.Entities`. The shared layout loop in `SvgExporter` transforms each placement's contours and passes them to `doc.Contour` one at a time, which works the same way for SVG and DXF. The writer has no notion that two placements belong to the same part, so nothing can be shared between them. DXF has blocks and INSERT entities for exactly this, so the fix belongs in the DXF writer, with a small hook in the loop.

I'll add a `Place(part, placement, offsetX)` member to `ILayoutWriter`. It has a default that returns false, so SVG and the other writers keep drawing contours as before. The loop asks it first, and only for parts cut on their own (`gi < 0`). A common-cut member's outline belongs to the group's shared outline, so it has to stay drawn per placement. When `Place` returns true, the loop skips the part's contours, its cut lines and its marking, because the block already holds them. Engraved labels still go out per placement.

In `DxfDocument`, the block is built on first use per part id and cached in `_blocks`. I don't want to duplicate the part drawing logic, so I'll reuse `SvgExporter.WritePart` with `Similarity2D.Identity`. To do that I'll redirect where contour entities go: a `_into` list that normally points at `_doc.Entities` and points at `block.Entities` while the block is drawn. That's simpler than threading a target through every helper. `Text` still writes to `_doc.Entities` directly. I need to check whether `WritePart` ever emits text; if it does, that text would land in model space rather than in the block.

Block names have constraints. They must not be empty, must not contain characters such as `<>/\":;?*|,=` and backtick, and must be unique without regard to case. I'll replace the forbidden characters with underscores, fall back to "PART" for an empty name, and add `_2`, `_3` and so on until `BlockRecords.TryGetValue` misses. I still need to confirm that this lookup is case-insensitive, since that is what the uniqueness depends on. The INSERT goes on the "parts" layer at the placement position shifted by `offsetX`. Mirroring becomes a negative X or Y scale and the angle is converted to radians. DXF applies scale, then rotation, then translation, which is the same order `Similarity2D` uses. That means the block can stay in plain part coordinates.

The main edge cases are these. A part placed several times must get one block, not one per placement. Two parts whose names sanitize to the same string must get distinct names. Mirror flags must combine correctly with rotation. The block must also hold the holes, not just the outline.

The test should export one layout both ways. It should have a part with an off-centre hole and a second part named "Q/1", each placed plainly and also rotated and mirrored. It should check that model space holds exactly five INSERTs, that the distinct block names are "P" and "Q_1", and that the first block has two entities. It should check the scales and rotation on the transformed inserts. Most importantly, it should check that importing both files yields the same outline and hole bounds, which proves the INSERT transform matches the loose geometry.